Purchase invoices are now identified throughout the Cheques screens by the `Compras` document type instead of `FacturaCompra`. This screen's long type check still expects the old value, so purchase documents skip the handling every other listed document type gets. Purchases should behave like the rest of that group.

The condition tests `_Tipo` against a long chain of `clsInfoComprasVentas.Tipos` values, including `DevolucionConsignacion`, `FacturacionApartado`, `NotaCreditoInterna`, `NotaDebitoCXC` and `SolicitudCliente`. For purchases it matches `FacturaCompra`. Across the related screens, purchase checks are moving to `Tipos.Compras` and sales checks to `Tipos.Ventas`. That covers the tab label, price locking, lot-aware article search, the accounting account fields and the petty-cash and temporary buttons. If this file keeps `FacturaCompra`, a purchase document opened as `Compras` falls out of this branch. The screen would then treat purchases differently from the others in that group.

I swap that single member for `Tipos.Compras` and leave the rest of the chain untouched. I don't add `Compras` next to `FacturaCompra`, because the rest of the code is dropping the old value. `FacturaCompra` is probably on its way out of the enum, so I still need to check whether it remains and whether anything else references it. A test should open a `Compras` document and confirm it takes this branch. It should also confirm that each other listed type still takes it.